The achievement-reached sequence is full of clutter. Entries from appAchievements are explicitly cast to ZenmezaDataManager.Achievement even though the collection probably already holds that type. The local holding a server error text is also misspelled as "errorMesssage". Clean both up so the code is easier to read and maintain, with no change in behaviour.

When the sequence looks up the reached achievement, it first takes appAchievements[0] as a fallback. It then walks the list until it finds an entry whose id equals achievementIdStr. Each access goes through an explicit cast to ZenmezaDataManager.Achievement. That only makes sense if appAchievements is an untyped collection. It is probably a typed generic list now, so the casts are redundant noise. Before dropping them I need to confirm its declared element type, because removing a cast from an object-typed list would not compile. The search logic stays as it is: the fallback to index 0, the foundAchievement early exit, and the id comparison.

In the error handling, each entry of errorsList is cast to a Dictionary<string, object>. The "message" value is then compared against "LP maxed" and "Redemption Limit reached" to set the daily, global or unknown error flags on ZenmezaGui_BaseAchievementsPage. The local is spelled with three s's. It is only used inside the loop, so I can rename it to errorMessage in place without touching anything outside. I leave the errorsList and errorDict casts alone, because those come from parsed JSON-like data and really are untyped.

There is nothing new to test. An existing check should still find an achievement by id, fall back to the first entry when no id matches, and set the right flag for each of the two known messages and for any other message.